The ALC manual mask grid and the ALC mode handling are written with bare numbers. The grid size (16 by 16, 256 cells) appears as literal 16s and 15s in the highlight clamping and the row-major index, and modes are compared against 14, 0, 3 and 15 with nothing saying which mode each one is. This is hard to read and easy to break: changing the grid size or a mode code means hunting for every literal. I want these places to use named values that say what they mean. Behaviour for the current 16×16 grid and the current mode codes must not change.

The block that paints the manual mask area highlights a 5×5 neighbourhood around (alcMaskPosV, alcMaskPosH). It clamps rows and columns at the low end with a check against 0. At the high end it checks against 16 and clamps to 15. The loop writes LightCyan at `i1 * 16 + i2`, and then the centre cell is painted DeepSkyBlue at `alcMaskPosV * 16 + alcMaskPosH`. The ALC mode code compares ALCMode against 14, 0 and 12 to decide whether to force Off. It then uses a chain on 15, 14 and 3 to set the radio buttons and enable the shutter, gain and iris groups.

Nothing is broken today. The problem is that the grid dimensions and the mode codes are implicit. The 16 in the row clamp is the vertical count, and the 16 in the index is the horizontal stride. Those are two different facts that only happen to share a value. If the grid ever became non-square, a mechanical edit could easily swap them. The array itself is declared elsewhere with a size that must agree with these numbers. The mode literals can only be read through the comments.

For the grid I will use a vertical count, AlcManualMaskAreaVNum, and a horizontal count, AlcManualMaskAreaHNum. The row clamp uses the vertical count minus one. The column clamp and the row-major stride both use the horizontal count. Using one shared "grid size" name would be simpler, but it would keep the very ambiguity I am trying to remove. The array declaration should change to use a total count, AlcManualMaskAreaNum, and that total has to equal V times H. Those constants need to be defined somewhere shared, so I should check where the other named constants in this class live. For the modes, the code already seems to use a BLCALC_FLAG enum, so I will cast its members (ALC_IRIS_ONLY, ALC_OFF, ALC_AUTO_ALL, ALC_SHUTTER_ONLY) to int rather than add new constants. I still need to look at whether the enum has a member for Bright (12). If it does not, that comparison stays a literal for now.

On edge cases, the clamps keep the same meaning as before: positions 0 and 1 start at row or column 0, and 14 and 15 end at the last index. The centre-cell write is still unclamped. The out-of-range risk described in the nearby comment is unchanged, and it would now be bounded by the named sizes rather than by 16. Those comments still mention 0..15 and 256 cells, and they are accurate for the current sizes. The `_ALCModeParam.nMode = 0` assignment in the force-Off branch is another literal worth a look.

This fits a wider cleanup of bare numbers in the same project. Timer Change(-1, -1) calls become Timeout.Infinite, and the Puma speed masks 0x0F and 0x07 get names. The file holding the timers needs `using System.Threading` for that. The ALC edits here should match that style.

A test should pin down that, with 16×16, the highlighted cells for corner, edge and centre positions are exactly the same as before. Useful cases are (0,0), (1,1), (14,14), (15,15) and (5,5). The test should also check that the centre cell is DeepSkyBlue and the surrounding ones are LightCyan. For modes, it should check that each of 15, 14 and 3 still selects the same radio button and the same enabled groups. It should also check that a mode outside Iris, Off and Bright is still forced to Off.